The About window on Mac shows the version with extra detail, such as a build number, that users don't recognise. It should show only the plain marketing version the app is known by, matching the bundle's short version string. That keeps what users report consistent with what we release.

The test for the About window currently expects the text "Version " followed by SystemInfoStatic.GetAppVersionForDisplay(), which probably adds a build number or other suffix to the version. Because the test calls the same helper the window uses, it only checks that the window matches the helper. It can't catch the display being wrong. What users should see is the bundle's CFBundleShortVersionString with nothing after it. So the test should read that key straight from NSBundle.MainBundle.InfoDictionary rather than from the helper.

The About view code elsewhere also has to change to format the version from that bundle key. Once nothing else here needs the IXVEVO.Jarvis.SysUtils import, it can go in favour of Foundation. Whether the helper is still used elsewhere needs a look. The test should pin down that the shown text contains "Version " followed by exactly the short version string.